The dialog helper's fluent method for adding a button is named exactly like the WPF `Button` control that it creates. Inside `DialogWindow`, a method called `Button` builds a `new Button`, and every call site reads as `.Button("OK", true).Button("Cancel", null)`. That looks like a constructor or a property, not a step that adds something to the dialog. Please give the method a name that clearly says it appends a button and returns the same window for chaining. Every existing dialog must keep its current buttons, default button, Escape behaviour and results.

Today `DialogWindow` exposes `Button(string text, bool? answer)`. Its doc comment says it adds a button, that the first one added is the default, and that the one answering null closes on Escape. It returns the window, so callers chain it and finish with `Ask()`. The dialog service uses it for the message box ("OK"), the yes/no prompt ("Yes", "No", and "Cancel" when `showCancel` is set), the text input prompt, and three list pickers: single selection, highlighted models and multiple selection. Another service also builds an OK/Cancel dialog around its own content the same way.

The problem is the name, not the behaviour. The method shares its name with the WPF `Button` type, and its own body creates a `new Button`. Readers have to work out which one is meant. At call sites, `.Button(...)` doesn't say it changes the window and hands it back. A `With`-prefixed name fits the builder style these chains already use, so I'll rename it to `WithButton` and keep the signature, the return type and the body as they are.

I'm choosing a straight rename over alternatives. Keeping the old method as an obsolete forwarder would leave the same confusion in place. Changing the method to take several buttons at once would disturb the ordering rule: the first button added becomes the default, and the null-answer button becomes the Escape target. Callers depend on that order. For example, `WithButton("Cancel", null)` must still be added last in the yes/no dialog, after Yes and No. Only the identifier changes, so the order, the answers (true, false, null) and the `== true` checks after `Ask()` all stay the same.

Every caller has to change in the same step, or the build breaks. That covers each chain in this service and the other service's OK/Cancel dialog. The compiler will catch any call I miss. What it won't catch is a reference to the old name from XAML, reflection or string-based lookup, so I still need to search the project for those. Other services changed alongside this are unrelated to dialogs, and I'm not touching them here.

A test should pin down that a dialog built with `WithButton` still behaves as before. The first button added is the default. The button with a null answer closes the dialog on Escape and makes `Ask()` return null. Clicking a button returns that button's answer. For the yes/no prompt, a test should check that the Cancel button appears only when `showCancel` is true, and that the result maps to `answer == true`.